The hero promotion result screen has two faults. The MAX stats can be computed from the wrong table entry, because the lookup goes through the prefab rather than the character's own data. Closing the result also leaves the promotion UI on screen. Both should work correctly.

When the result screen fills in its MAX values, it looks up the table character with `CharacterInfoMax.CharacterPrefab.Index`. The sprites above it already read `CharacterInfo.Table.Job` and `Table.Rarity`. The prefab's index is probably not the same as the character table index in every case, and then `GetCharMaxExpFromLevel` gets the wrong row, so Exp and the HP/ATK/DEF/ACT labels are wrong. I'll switch the lookup to `CharacterInfoMax.Table.Index` so it matches the other table reads. I'm keeping the `GetCharacter` call instead of using `Table` directly, in case the call returns a fresh instance.

`OnCloseResult` only deactivates `ResultPanel`, so `PromotionRoot` stays visible behind the restored top bar. I'll also deactivate `PromotionRoot` there. I still need to check whether anything reopens the screen without reactivating `PromotionRoot`, which would now leave it blank. A test should check that the MAX stats match the character's max level and that both objects are inactive after closing.